When a tour position involves load carriers that have no recorded loaded or unloaded quantity yet, the load-carrier movement is saved with zero quantities. It should be prefilled with the expected quantity, the summed package count, so that planned carrier movements are not lost.

Right now, when no row exists in dTableSollLaden for a load carrier, both branches create one with 0 in columns 1 and 2. Later, when iMengeGeladen and iMengeEntladen are both less than or equal to 0, UpdateInsertLademittelBeweg is called with those values. So the stored movement carries 0 or a negative number, and the expected amount is never used. I want the new row to take iSumPackAnz in the column that fits its branch: column 2 in the first branch and column 1 in the second. The fallback call should then read drTemp[2] into the slot that iMengeGeladen fills today and drTemp[1] into the iMengeEntladen slot, both through WkUtil.toInt.

I prefer this to changing the condition or the actual quantities. Real recorded amounts still win, because the fallback only runs when both are at most 0. I still need to check that drTemp is the dTableSollLaden row for iLMID at that point, and that the column-to-direction mapping (2 = loaded, 1 = unloaded) holds everywhere the table is filled. Mixing them up would swap loading and unloading. A test should cover a carrier with no recorded quantities in each branch and assert that the movement gets iSumPackAnz in the right direction and 0 in the other.